When the game is not running in hot-fix mode, SetSpriteByName never calls its callback. Anything that sets an image through it, including the callback form of GetIconSprite, is left blank. Callers need to get their sprite in both modes, not only when hot-fix is on.

Right now SetSpriteByName checks for hot-fix mode. If it is on, it logs and hands the name and callback to AtlasResManager.Inst.GetSpriteByName. If it is off, it does nothing, and the doc comment says the callback is never called. So every caller that relies on the callback silently gets no sprite outside hot-fix mode. The callback overload GetIconSprite(HorseData, OnLoadSpriteEnd) is probably one of them, since its comment says it "only loads in hot-fix mode". I want to add an else branch that resolves the sprite right away. It should use the existing GetSpriteByTypeAndName helper against the "Texture2D/AtlasMaker" prefab, which matches how this file looks up atlas sprites outside hot-fix. This keeps callers on one API and avoids making each of them branch on the mode.

The callback may be null, so I only invoke it when it is non-null. In this mode the callback runs synchronously, before SetSpriteByName returns. Callers written for the asynchronous hot-fix path probably cope with that, but it is worth checking. If the sprite name is missing from the atlas, the callback probably receives null, so callers should tolerate a null sprite. Both doc comments need to drop the "only in hot-fix" wording. A test should confirm that in non-hot-fix mode the callback fires exactly once with the atlas sprite, and that a null callback does not throw.